The touch and visual-helper tests are split across more facts than the requirement groups they cover. X2 (cameras and gestures) is spread over three facts and X4 (visual helpers and effects) over two, and each fact starts its own run. I want one fact per group, X2 and X4, so each requirement maps to exactly one test. The fact names and comments should say everything each one covers. Every existing check must keep its scene, its inputs and its expected values, so coverage is unchanged while the suite has fewer, clearer entries.

Three facts cover X2 today. SceneCamerasFollowTouchDragsWithinTheirLimits loads scenes 14, the store and its sub-categories, then 1, and ends with the map camera's event. FreeCamerasLookOrbitAndPan runs a frame in the start scene, checks CamMoveUpDated's half-way angle and CamLookAt facing the player's camera, then loads 3 and exercises CameraPan. GesturesReportSwipesAndDoubleTaps loads 1 and checks DoubleTap and SwipeAction. X4 is split between VisualHelpersScrollDrawAndHide, which starts in the default scene, and BattleEffectsAndThePortalShowAndGoOnTime, which starts from BattleTests.Battle(). Each fact opens its own run, and the split does not follow the requirement groups.

For X2 I fold everything into the first fact and rename it CamerasAndGesturesFollowTouches. The scene-15 orbit and look-at checks go first, since they rely on the scene Start() opens with, before any "load". The CameraPan block goes after the store orbit, under "load 3". The trench gestures go straight after the existing "load 1", so scene 1 is loaded only once and its gestures are checked before CameraScroll. I could have kept separate facts and shared a fixture, but the run is stateful and scene-driven. Sequencing the loads inside one run is simpler and matches how the other cameras are already tested.

For X4 I move the scene-15 checks and the trench poses to the end of the battle fact, which becomes VisualHelpersAndEffectsShowScrollAndGo. That run does not start in scene 15, so those checks now need an explicit "load 15" before "wait 1". The trench part keeps its own "load 1".

Sequencing carries state from one section to the next, and that is where the risk lies. In the X2 fact the `seen` list stays subscribed to swipe0, and setSwipeStatus has been called twice by the time CameraScroll's drags run. I need to confirm the enabled swipe handling doesn't swallow or react to those drags in a way that shifts the scroll expectations. The double-tap check depends on the 0.6 s wait and a single EngineHost.Frame between taps, which do not change. The CameraPan section resets fieldOfView to 60 and clears backToOrginal and isSwipeDisabled, so nothing leaks from it into scene 1.

In X4, the texture-offset assertion computes `seconds` from Time.time minus EngineHost.FrameStep. After the battle and the portal's long waits, Time.time is large. The check still holds only if TextureScroll and ExampleClass derive their offset from absolute Time.time rather than time since load, so that needs a look. If the offset wraps, three-decimal precision could fail. The ShootableBox three-hit check and the LineRenderWithPositions post check are local to scene 15 and should not care what ran before.

The checks themselves keep their inputs and expected values. The CameraPan block now holds a `grid` transform instead of going through `go.transform`, and the local SwipeAction variable is dropped in favour of subscribing on Live<SwipeAction>() directly. The comments above both facts need rewriting to list everything each one now covers. The removed facts' comments fold into them. Nothing outside this test file should need to change.